The speed validation messages and the default court date selection in this controller carry casts that do nothing. They add visual noise and are likely flagged by the IDE or analyzers as redundant. I want these spots tidied so they read naturally, with no behaviour change. The same validation messages must still be produced for posted, charged and actual speed, and the court date default must still resolve to the same item. This keeps the file easier to maintain and stops the warnings from hiding ones that matter.

Today the speed validation checks posted, then charged, then actual speed, in that order. Each branch builds its message with string.Format from VALIDATION_TEXT_FORMAT_SPEED_VALID_VALUE or VALIDATION_TEXT_FORMAT_SPEED_VALID_VALUE_GREATER_THAN_ZERO. In every branch the speed's display name is passed through an explicit (object) cast. Further down, where the default court date is picked, the number of items in CourtDateDropDown.ItemsSource is taken with Cast<object>().Count() and then wrapped in an (int) cast.

Neither cast does anything. LINQ's Count() already returns int, so the (int) conversion is an identity conversion. The speed name variables are probably strings. A string passed to string.Format with a single argument already binds to the overload that takes one object, because that overload applies in its normal form while the params overload could match only in its expanded form. The (object) cast therefore changes neither overload resolution nor the value passed. The code reads as if the casts guard against something, and that misleads readers.

The fix is simply to drop the casts and leave the logic alone. I do not want to rewrite the validation chain or the null and HasValue checks in the same pass, even though the `postedSpeed == null || !postedSpeed.HasValue` pairs are redundant for nullables too. Mixing that in would widen the change beyond pure cast removal and make review harder. Keeping it to the casts means the behaviour is unchanged, provided my assumptions about the types hold.

One edge case is worth a check before I commit to it. If any of postedSpeedName, chargedSpeedName or actualSpeedName is actually an array type rather than a string, removing the (object) cast would change which Format overload is chosen. The array would then be expanded as the parameter array, and the message would change or the call could throw. I need to confirm their declared types. Similarly, I should make sure ItemsSource is still enumerated the same way. Its count feeds the `itemsSourceCount > 0` check and the fallback logic described in the comment, where an index of 0, a negative index, or one past the end falls back to the first date. Nothing else in the file should need to change.

For tests, I want each validation branch exercised. That means missing and non-positive values for posted, charged and actual speed, each time asserting the exact formatted message text and the member names. For the court date, the default index should be covered at 0, at 1, negative, past the end, and with an empty ItemsSource. The selected item should match what it was before. Those tests pin down that the cleanup is behaviour-neutral.